Dialogs being torn down cannot release an event's handler chain by writing handler.Dispose(). The helper for this is a plain static method in a utility namespace that dialog code does not import. Dialog teardown code should be able to make that call directly and have it compile.

Today HwordExtensionMethods sits inside the Hword.Util namespace, and its Dispose takes a Delegate without `this`. So it is only reachable as a static call: HwordExtensionMethods.Dispose(x) where Hword.Util is imported or enclosing, or Hword.Util.HwordExtensionMethods.Dispose(x) by its full name. Teardown code in the dialogs, such as the Hword.Dlg classes, probably wants to write SomeEvent.Dispose() on delegate fields. That only works if the method is an extension method in a namespace those files already see. Code under Hword.Dlg resolves the enclosing Hword namespace automatically.

I'll close the Hword.Util block just before the class and open the Hword namespace there, next to HwordUtil. I'll also mark the parameter with `this`. The body stays as it is. Moving the class is simpler than adding `using Hword.Util` to every dialog file. Delegate has no Dispose of its own, so the extension call is unambiguous. Existing callers that still use the fully qualified Hword.Util.HwordExtensionMethods name, or that rely on that using, need a look. I also need to check that a call on a null delegate field is handled. A test should pin that handler.Dispose() compiles in Hword.Dlg code without the Hword.Util import.